The debug GUI script keeps two scroll positions under the names `scrollPosition` and `scrollPosition2`. The names do not say which one belongs to the gender toggles and which to the birth-year list, so it is easy to pair the wrong field with the wrong scroll view. Each field should have a name that says which list it tracks. On-screen behaviour must stay exactly as it is.

The `OnGUI` code draws two fixed-size scroll views inside a group under the "Birth year" label. The first holds the two toggles that act as a radio pair for gender, and it is driven by `scrollPosition2`. The second is the year drop-down, where tapping a year selects it and updates the label, and it is driven by `scrollPosition`. So the unnumbered name belongs to the second list and the numbered one to the first, which is backwards from what a reader expects. I rename them `genderScrollPosition` and `yearScrollPosition` to match their content. I keep both fields rather than sharing one, because two independent views must scroll independently.

Both fields are private `Vector2` with no serialization attribute on their declarations. That means the rename probably loses no saved Inspector state, though it is worth a quick look at the rest of the class for other attributes. I also need to search the whole file for any leftover uses of the old names, since a missed one would not compile. No public surface changes. A check should confirm that each list still scrolls on its own, and that toggling gender or picking a year behaves as before.